When the BDO register rejects a request, the error window receives nothing: GenerujBledy returns null. That leaves users unable to see why a card was refused. The errors in the register's answer need to be listed, each with a code and a description. An answer with no content should still produce a single error.

Today GenerujBledy returns null for every IRestResponse, so callers have no error list to show. Once the view model's GenerujListe(String) parses the answer text, this method can build on it. That parser reads the "errorList" array, or an array at the top level, and falls back to one error holding the raw text. The method then only has to cover what the text cannot. If the content is empty, the list comes back empty, so I add one error whose description is the transport's ErrorMessage, or StatusDescription when that is null. Many register errors carry only a message and field data with no code, so each error without a Kod gets the numeric HTTP status code as its code.

I keep any code that comes from the body rather than overwriting it. A test should feed in an errorList answer and check the descriptions and the status-code fallback. A second case should give an empty body and expect a single error built from the transport message.